The "Ver comprobantes" form imports many namespaces it never uses, including a static import of eBook FunctionEvents and a reference to SATDownloaderCore.CFDI33. This drags in needless dependencies and clutters the file. Its imports should list only what the form actually uses. Members of LORVAVEX.PROCNASA.GLOBAL should be reachable the same way as in the sibling AuditaNET forms being tidied now.

Right now the form imports DevExpress Grid.ViewInfo, eBook DataAccess and Settings, Guardata.WinForms.Global, WinForms.Global, PROCNASA.Security and SATDownloaderCore.CFDI33. It also brings in LORVAVEX.PROCNASA.GLOBAL as a plain namespace import. Inside the namespace block it has a using static for eBook.Global.FunctionEvents. I think most of these are leftovers from copied forms. They couple the form to projects like SATDownloaderCore for no reason, and they make it hard to see what the form really depends on. The other AuditaNET forms I'm cleaning now switch GLOBAL to a using static import, so I'll do the same here rather than qualifying each call site.

The risk is an import I think is dead but that some code still uses. I need to check three things before dropping them. First, no hit-info type from Grid.ViewInfo is referenced. Second, no unqualified helper comes from the FunctionEvents static import. Third, nothing from Security or the CFDI33 types appears. Any such member would stop resolving. The real test is that the project builds cleanly with no new ambiguity between GLOBAL members and same-named members elsewhere. A quick open of the form should also show it still loads and lists its comprobantes.